The cinematic replay job stalls when a diary opens on the way to an attack. It answers dilemmas and turns newcomers away, but an opened diary keeps holding the turn, so the replay never reaches the zombie attack or breach it is meant to show. The job should close a diary that opens, just as it handles the other interruptions, so that turns keep ending until the cinematic plays.

Right now, once no cinematic is playing, the update loop calls its own AnswerEvents, which picks a dilemma's first option and turns a newcomer away. Then it checks NewArrivalJob.IsTurnOver before it ends the turn. Nothing in that path deals with a diary, so an opened diary keeps the turn from ending and the job just waits until its frames run out. I would rather not add diary handling to AnswerEvents. The shared PlayerSteps.AnsweringWhatWaits already works through everything that can hold a turn, and it reports whether it acted on something this frame. I will call it with a dilemmaShown field passed by ref, so the timing of a dilemma on screen is kept across frames. That lets the whole guard become one early return: a cinematic playing, something still being answered, or the turn not over.

AnswerEvents probably becomes unused, and I still need to look at whether it can go. The file's header comment should name the diary. The Dilemma TIME_OUT run may now flee several survivors, so its regex has to accept a list of names. Seeding Rng keeps the order tests' rolls the same from run to run, and giving the builder a skill makes it add to the barricade with every roll in the turn tests.